In the scale price editor, the tier grid comes out grouped by minimum sale quantity when it should be a plain list in ascending quantity order. Separately, entering a quantity that an existing tier already uses can move the old tier onto a value another tier already holds. With tiers 1, 11, 21, entering 11 again can push the old 11 row to 21. Rows should show as a flat ascending list, and moved tiers should land on free quantities only.

Both places that set the sort on the grid call SortedColumns.Add on the MinSaleQuantity column with descending false and group-by true. The comment says the intent is only to show tiers in quantity order, so the group-by flag is wrong. Passing false keeps the ascending sort and shows flat rows. I change both calls, the one in the setup delegate and the one after a new quantity is entered, so the layout never switches between grouped and flat.

The quantity shift starts iNewMinSaleQuantity one step above the current highest tier, which is 31 in the example, and then walks the rows. When the start is at least 10 above the entered quantity, the else branch sets it to sp.MinSaleQuantity + 10. That can lower the start. For the old 11 row it gives 21, which is taken. Wrapping it in Math.Max keeps the start from going down, so a row's quantity plus 10 is used only when it is higher. The if branch, which adds 10, stays as it is. I update the comment to describe this. A test should pin down that with tiers 1, 11 and 21, entering 11 moves the old row to 31 and all quantities stay distinct. It should also check that the grid sorts ascending without group-by rows. The loop's ordering and filtering probably matter for other inputs, so I still need to look at that part before claiming uniqueness in general.